The ice blade skill spawns its projectiles at a height above the caster that changes whenever the attribute damage multiplier changes. Upgrading or buffing that multiplier moves the blades up or down. The spawn point should be a fixed height above the caster, unaffected by damage stats.

In the firing loop, each blade's spawn position is the caster's position plus Vector3.up scaled by 属性增伤伤害倍率. That field is a damage multiplier, so the spawn height is tied to a combat stat by mistake. It is probably a copy-paste slip, and the comment repeats the same wrong meaning. A multiplier near 1 looks fine, but larger values lift the blades well above the caster. A zero or small value spawns them at foot level.

I am replacing it with a constant offset of 1.5 units and updating the comment to match. I considered a separate serialized height field. A literal keeps the fix small, though a field on SkillBase or the prefab could come later if designers want to tune it. The rest of the loop stays unchanged: the bullet count from 获取实际子弹数量, pooled creation via 子弹对象池辅助.创建子弹, and the null skip. A test should check that the spawn Y equals the caster's Y plus 1.5 for different multiplier values. I should also check whether other skills use the multiplier the same way.